Filtering the grid by a category that has no subcategories fails because the code walks that category's child list even when there is none. The filter should work for leaf categories too. A misleading comment on the read-state toggle should also be corrected.

When a category filter is active, the grid looks the category up with Global.gKat.ItemById(mSuche.Kategorie). It then iterates kd.Childs to pull in the subcategories. Only kd is checked for null. A category with no children probably has Childs left as null rather than an empty list, so the foreach throws. I am extending the existing guard to also require kd.Childs != null. That keeps the fix local and matches the current style. Initialising Childs to an empty list wherever KategorieDaten is built would also work, but that touches shared data code I would still need to review. A test should filter by a leaf category and confirm the grid loads with only that category's rows.

Separately, the comment above bIsRead says the current state is passed on, so MarkAsRead gets true for a row already read. That is backwards. IsRead above 0 means the row is still unread (LeseStatus neu), so MarkAsRead receives true for an unread row and false for a read one. The value 2 returns earlier. I am fixing only the comment here and leaving the logic unchanged.